The point table next to the chart has two edit handlers: one for editing only a point's X value, and one for editing X and Y together. Each decides separately which chart point belongs to the old text, by transforming and rounding the stored value the way the table shows it, and each ends the simulated drag in two separate branches. That duplication can drift apart, and the two editors could then disagree about which point a cell refers to. I want one shared definition of "the value the table shows", and a release that always ends the selection, with behaviour unchanged.

Both edit paths find the point being edited with _model.Points.Find. The lambda takes the stored coordinate and runs backTransform then transform on the relevant ITransformator, which gives the value the stored byte will really hold. It then rounds to one decimal and compares the result with the old text value (_tmpX, and _tmpY for the two-coordinate case). The X-only handler does this for X. The X/Y handler does it for both coordinates, with the same steps written out twice inside one lambda. So the same rule about what the table shows is written three times, and it also has to match the rounding in addPointToTable.

I will pull that rule into a private static helper that takes the transformator and the raw value, round-trips it through backTransform and transform, and returns it rounded to one decimal. Both Find calls then become one-line predicates. I make it static and pass the transformator in, so the X and Y cases share one body and the helper touches no instance state. Because pValue is a parameter passed by value, the ref calls change only the local copy, just as the old code worked on a copy of el.X or el.Y. The stored DataPoint is therefore never altered.

The other duplication is the release. In both handlers, OxyPlot_LineSeries_MouseUp(null, null) is called at the end of the successful-parse branch, and again in an else branch that runs when the new text does not parse. Both branches end the drag the same way. So I can drop the else and make one unconditional call after the if, with a comment saying the release also ends the selection on a parse failure. The order stays the same: MouseMove, if it runs, still comes before MouseUp.

Edge cases stay as they were. If no point matches, Find still returns a default DataPoint, and the screen transform still runs on it. I am not changing that here, and it deserves its own look. Exact equality on doubles after Math.Round(…, 1) is the same comparison as before, so the matching result is the same. I should check that addPointToTable really uses this same backTransform/transform/round sequence, since the helper's comment claims it does. I also need to put the helper where it does not take over the existing parameter doc comments of addPointToTable.

A test should pin down that editing an X cell, and editing an X/Y cell, still selects the point whose shown value equals the old text. This matters when two stored values round to different shown values, or when the transform round trip changes the value. The test should also check that the selection is released both after a valid edit and after text that does not parse.